The per-device VU meter parsing puts the input level and input limiter values into each other's places. Bytes counted by lenInput end up in INPUT_Limit, and bytes counted by lenLimit end up in INPUT_AFLlevel. Input meters then show limiter activity, and limiter indicators show input level. Each block of bytes should go into the array that matches its meaning, so the meters show the right values.

The parser walks VUdata with a running index. It first fills INPUT_ANALOG_PORT_level, then runs a loop of lenInput that writes INPUT_Limit, then a loop of lenLimit that writes INPUT_AFLlevel, then the output arrays. The names say this is backwards: the block sized by lenInput holds input levels and belongs in INPUT_AFLlevel, and the block sized by lenLimit holds limiter values and belongs in INPUT_Limit. The guard before the loops has the same swap. It checks lenInput against INPUT_Limit.Length and lenLimit against INPUT_AFLlevel.Length. Its comment says each count should be checked against the array its loop fills, and that only holds because both sides are swapped the same way. If the two arrays differ in size, a fix to only the loops could go out of bounds or reject valid packets.

So I swap the target arrays in the two loop bodies and swap the two array lengths in the guard. I keep the loop order and the index advance as they are, because the byte order of the packet is fixed, and only the destinations change. A test should build a VUdata packet with different values in the input and limit blocks and check that each lands in the right array. It should also cover arrays of unequal length, so that a count larger than its own array is rejected by the guard before any write.